The overview window opens with nothing wired up. Its sixteen counter value boxes and their eight bit indicators each stay blank, the trigger-event drop-downs are never filled, and the readings never refresh while the window is open. Anyone opening the overview to watch the event counters sees an empty, static form. When it opens, the overview should show the current counter values and their binary breakdown, offer the trigger events in each drop-down, and keep the display current while open. Polling should stop once the window closes so it does no work against a closed form.

Today frmoverview declares the fields it needs: BinaryArray, and probably TestCounterValueArray next to it. It also has the formatting routines, starting with AddEventsToAllDropMenus, in the region that adds trigger events to the combo boxes, converts value pairs and displays counters and bits. But nothing runs them when the form opens. The class has no Load handler, so the arrays stay Nothing and the routines are never called. The form comes up blank. Any routine that did run would probably fail on an empty collection reference.

The fix belongs in a Load handler, because that is the first point where the designer controls exist and can be collected. I'll build TestCounterValueArray from Counter1Value through Counter16Value in order. BinaryArray becomes an ArrayList of sixteen eight-element arrays, one per counter, each running Bit0 to Bit7. That way the display code can index by counter number and then by bit position. The order matters. A test should check that entry n of each collection refers to counter n+1's controls, and that bit index k refers to CounterNBitk. A swapped control would show a plausible but wrong value, and nothing would flag it. Writing the sixteen rows out by hand is verbose. Building the names by string and using Controls.Find would be shorter, but it would fail only at runtime if a control were renamed. Explicit references fail at compile time, and they match the way the designer fields are named.

The order inside Load needs care. The arrays come first, because both the drop-down filling and the value reading probably depend on them. Next I call AddEventsToAllDropMenus and then ReadBinaryCounterValues, so the first frame already shows real data. Only after that do I clear FormLoading. The flag is probably there to keep combo-box change handlers quiet while items are added programmatically. Clearing it earlier could let filling the drop-downs look like a user choosing a trigger. The relay status map form follows the same pattern of clearing FormLoading at the end of Load, so the two forms agree.

Keeping the display current needs periodic polling. I'll enable Timer1 as the last step of Load, so it can't tick against half-built arrays. Timer1_Tick then calls ReadBinaryCounterValues again. I'm assuming Timer1 is already on the designer surface with a suitable interval, and that ReadBinaryCounterValues exists in the remaining formatting code. Both still need a check before I rely on them. An alternative would be a read on demand behind a refresh button. That would not meet the need for a live view, and the timer is already declared for this purpose.

On close, I'll disable Timer1 in FormClosing. A tick that fires while the form is tearing down would read into controls that are being disposed. Stopping it in FormClosing, not Dispose, ends polling before the controls go away. If a read is slow, a tick could in principle overlap the close. The WinForms timer fires on the UI thread, though, so disabling it from the same thread should prevent any further ticks from running.

For tests, I want to pin down several behaviours. Opening the form fills every drop-down and shows values without waiting for the first tick. FormLoading is false once Load finishes. The timer is running after Load and stopped after close. A tick updates the displayed values when the underlying counters change. The test of the index mapping described above also belongs here.